Missions that ask the player to finish work in a certain building never complete. When a floor's job ends, either because its timer runs out or because the player speeds it up, nothing tells the mission system. The finish of a building's job should count once per job toward missions for that building type. A saved game reopened after a job already ended must not count that finish again, or missions would advance on every load. For example, speeding up a farm job should complete its matching mission.

A FloorBox runs one job at a time and reaches FloorState.FINISH by two paths. One is the working coroutine, which clears ienumWorking when it ends. The other calls ReadWorkTime and sets the state directly, probably the speed-up path. Neither path calls MissionListController, so the FinishBuildingWork action for the building is never logged. That is the gap. The mission action id is built by adding buildingID to FinishBuildingWork, so one log call covers every building type.

I can't log every time the state becomes FINISH. A job loaded from the profile starts its timer at once, and if its end time has already passed, the floor finishes straight away on load. That finish was probably counted in the earlier session. So I keep a per-job flag. For a saved job, it is set from MonkeyTimer.SubTimeYMDHms on the end work time being below zero. I take that to mean the end is still ahead, but the sign convention needs a check. For a job set up through the setup method, the flag follows its _isWorking argument, which I still need to check against its callers. One helper checks the flag, clears it, and logs a count of 1. Both finish paths call it. Clearing the flag means only one log happens, even if both paths run for the same job, such as a speed-up racing the end of the coroutine.

The test should pin the speed-up case. After speeding up the farm job, the floor is FINISH and mission 5 reports getFinish as true. A further test could load a saved job whose end time has passed and check that the mission count does not change.